The range type's methods go by several names across callers (IsDefined, HasValue, TryAcquire, plus unclear short names like ojx and ufk). This makes range checks hard to read and easy to misuse. Callers should use one clearly named validity check, so code reads consistently and behaves predictably.

In this quote series, the range checks call IsDefined(false) on _RangeInMemory and _RangeInDatabase. The first decides whether to load from the database, either because nothing is in memory yet or because memory ends before the stored history. The second backs _IsRangeMissing. Other callers reach the same question through HasValue or TryAcquire. Judging by the scheduler's old comment, TryAcquire sounded like it claimed a range. The new comment only says a range with both ends set is queued. Because these names are scattered, readers can't tell whether the calls are the same check.

My plan is to standardise on IsValid, keep the boolean argument exactly as each call site passes it, and leave the surrounding conditions alone. So the load still happens when memory is not valid or its End is earlier than the database End. The range type, the dividend cache and the scheduler probably need the matching rename. A test should check that _IsRangeMissing is true for an unset database range, and that a load happens both when memory is empty and when it trails the database end.